The ESP initialization routine builds a serial operation object that is never used: the background worker only receives the frame array. This dead allocation and the comment explaining it confuse readers about what the worker actually runs. The initialization routine should be left with no unused objects and no misleading comments, and its behaviour should not change.

In initializeESP I build the initFrames array (CoordinatorInfo, WriteTime with the current AMI UTC time, FirmwareInfo, ModuleInfoRequest, SecurityOptionsRequest). I then construct a SerialOperation named init from it with 0, and never touch that object again, because serialOpsWorker.RunWorkerAsync is handed initFrames directly. The comment even admits the SerialOperation is not passed on. It is dead code, and it suggests the worker expects a SerialOperation when it takes a Frame[].

I could instead pass init to the worker. That would change the argument type the DoWork handler receives, and I would need to look at that handler and probably other callers. I don't want that in this cleanup. So I drop the unused local and cut the comment down to the still-relevant caution that RunWorkerAsync throws if the worker is busy. The behaviour stays the same: the same frames, in the same order, go to the same worker. It is worth a quick check that the SerialOperation constructor has no side effects the code relies on. A test only needs to confirm that initialization still sends those five frames in order.